The data display shows a wrong "Ave WinPnt" for each battle level. With two duels at level 1 worth 15 win points in total, it shows 7.0 instead of 7.5: the fraction is lost before the one-decimal format is applied. This affects the level blocks in both places where the history panel is built. Also, when a game starts from the saved level, the game manager's current stage level is not updated to match the battle stage chosen, so it can disagree with "Battle Stage". Both values should be correct.

The history text is built in two places: once in the block around the "No L1 Battle" defaults, and again in the routine further down. Each builds three per-level blocks, one each for s0, s1 and s2. Every block computes "Ave WinPnt" as gamegod_sN_win_point divided by gamegod_sN_game_num and then formats it with ToString("F1"). The win ratio and the win-on-sink ratio next to it work because they start with 100.0f, which makes the whole expression float. The average has no float in it, so it is probably integer division. With 15 points over 2 games that gives 7, and F1 prints it as "7.0". The one-decimal format suggests a fractional average was always intended.

The fix is to make the dividend a float, so the division happens in floating point: (float)gamegod_sN_win_point / gamegod_sN_game_num. I could multiply by 1.0f in the style of the neighbouring ratios, but a plain cast reads more clearly and does not change the scale. I will not change how the counters are stored in game_manager. They are probably saved through PlayerPrefs as integers, and turning them into floats would affect saving and loading for no benefit. The change has to go into all six expressions, three per-level blocks in each of the two builders. Fixing only one builder would leave the panel showing different numbers depending on which path drew it.

Division by zero is still prevented the same way: each per-level block is built only when gamegod_sN_game_num != 0. The existing comment calls it "the integer division by game_num", which will no longer be accurate. I will reword it to cover all the divisions by game_num in the block, since the ratio divisions depend on that guard too. A float division by zero would not throw; it would print infinity or NaN. The guard matters either way, so the comment should state why it is there, not which kind of division it protects.

The second problem is in the start path that copies gamegod_my_level into both gamegod_enemy_level and battle_stage. This path never sets gamegod_current_stage_level, so that field keeps whatever value it had from earlier. Other code probably reads it as the stage currently being played, and I need to check those readers. I will assign it from battle_stage right after battle_stage is set, so all three stay consistent. I am setting it only on this path. Other start paths, such as the bonus stages, may manage it differently, and I have not checked them, so I will leave them alone.

Related work elsewhere changes the radar so the enemy icon is scaled ×2 like the own ship, and fixes the computer's level-2 steering when a turn crosses north. Those changes are in other files and need nothing from this one.

For tests, the data-display test should put two level-1 games with 15 win points into the saved data, open the data display, and assert that "Ave WinPnt : 7.5" appears. With integer division this would read 7.0, so the test catches a regression. The duel test that loads a start at level 1 should assert that gamegod_current_stage_level equals 1, alongside the existing check on gamegod_my_level and the "Battle Stage = 1" text.